Callers of TryParseInt32 and TryParseUInt32 in the configuration helpers always have to pass a default value, even when zero is the obvious fallback. That clutters call sites that only care whether parsing succeeded. The default should be optional, falling back to zero.

Both TryParseInt32 and TryParseUInt32 start by setting result to defaultValue, then try to parse and report success. Because the default is a required parameter, every caller has to spell out a value, usually 0. The simplest fix is to give defaultValue an optional value of 0 in both signatures. I could add a two-argument overload that forwards to the three-argument one, but an optional parameter keeps one method per type and matches the tidy-up style used elsewhere, such as dropping redundant generic arguments on SetDeviceDictionaryValue. For the UInt32 version the literal 0 converts implicitly, so no suffix is needed.

Behaviour for existing three-argument calls stays the same. I should check that no other overload with two parameters already exists, since that would make calls ambiguous. The rest of the file may have similar TryParse helpers that deserve the same treatment, so I want to look at those. Tests should confirm that omitting the default yields result 0 and false on bad input, and that an explicit default is still honoured.